Cancelling a multi-section download while it is still starting up can misbehave. The start-up code and CancelAsync both touch the running section downloaders and the cancellation flag without coordinating. Cancel requested at any moment should reliably stop every section that has started, with no missed sections or collection-changed errors.

Right now the start path wires up WorkCompleated. It then either calls AddSectionDownloader(0) when contentLength has no value, or calls RunAllSections, and neither runs under any lock. CancelAsync sets cancellationPending and walks runningSectionDownloaders, also unlocked. If the two run on different threads, CancelAsync can loop over the list while sections are still being added. It can then miss a section started just after the flag is set, or throw because the collection changed during enumeration. I'll put the start-up branch and the body of CancelAsync inside the same downloaderLock, so cancel either runs before any section starts or sees them all.

The early return for the unknown-length case stays inside the lock, which is fine. I still need to check that AddSectionDownloader and RunAllSections honour cancellationPending, and that their callbacks don't take downloaderLock on another thread while the cancel loop waits. Otherwise this could deadlock. The task processor is getting matching locking.

A test should call CancelAsync concurrently with the start call, for both the known and unknown content length cases. It should assert that every started section receives a cancel and that nothing throws.